The Rx medication model in the FNC namespace types its pharmacy as a bare object, and its pharmacy, provider and supervising provider IDs as non-nullable or string. Callers lose type information and cannot represent missing values. These members should be strongly typed and optional.

Right now the model exposes Pharmacy as object, PharmacyId as a non-nullable Guid, and ProviderId and SupervisingProviderId as strings. Because Pharmacy is object, consumers have to cast or reflect to read anything from it, and serializers probably emit or bind it loosely. A non-nullable PharmacyId forces Guid.Empty when no pharmacy is chosen, which can't be told apart from a real value. The string provider IDs accept anything, even though they hold identifiers. I'm typing Pharmacy as the shared AppService.Core.Models.Common.PharmacyDto instead of creating a new Rx-specific DTO, so the pharmacy shape stays consistent. The three IDs become Guid?, matching ServiceSiteId, which is already Guid?.

Because this changes the types, every place that assigns or reads these properties probably needs a look. String comparisons on ProviderId, code that assigns a Pharmacy of another type, and code that assumes PharmacyId has a value will all need updating. Incoming JSON with non-GUID provider strings will now fail to bind, so that contract should be checked. A test should round-trip the model through serialization with a null pharmacy and null IDs, and with a populated PharmacyDto.